After the add-in is registered, Excel should list it under its add-ins for the current user and load it at startup. Unregistering should remove that entry again, so an uninstalled add-in leaves nothing behind that Excel would keep trying to load.

Registration goes through WeldeRex.AddinModule.AddinRegister and AddinUnregister, called with the module's own type. The contract that matters to Excel is probably a LoadBehavior value under HKEY_CURRENT_USER\Software\Microsoft\Office\Excel\Addins\WeldeRex.AddinModule. A value of 3 means the add-in is loaded and loads at startup. I still need to check what both routines write today, and fix them where they fall short. Nothing in the load tests covers registration yet, so I am adding a test in LoadTests.

The test registers the add-in, then reads LoadBehavior with a default of 0 and expects exactly 3. It then unregisters and reads the value again with a default of Nothing, expecting null. Registry.GetValue returns Nothing when the key is missing and the default when only the value is missing, so either way of removing the entry passes. The test ends by unregistering, so it leaves no entry that could affect other tests.